The EmployWidget constructor has two unclear parameters: `nn`, which is the name shown in the "雇佣-" header label, and `Creative`, which breaks the lowercase parameter convention. Readers have to trace their use to understand them. They should have descriptive, conventionally cased names, with no change in behaviour.

Right now `EmployWidget(ComponentPlayer, ComponentIntelligent, string nn, bool Creative)` stores `Creative` into `isCreative` and appends `nn` to "雇佣-" for the `ChestLabel` text. Nothing else in the constructor uses them. `nn` tells a reader nothing. `Creative` is PascalCase, so it reads like a type or property, not a local. I'm renaming them to `displayName` and `creative`. The field `isCreative` stays as it is. The header label text and the slot-filling loop that starts at index 10 stay exactly the same.

This is part of a wider cleanup of cryptic names across the widget classes, for example `sub`/`ms` in the carpenter table and `NSC` in the NPC inventory widget. Keeping the renames to parameters means callers that pass arguments by position are unaffected, since C# matches positional arguments by order. I should still search the project for any named-argument calls such as `nn:` or `Creative:`, because those would break. There is no behaviour to test beyond checking that it compiles and that the header still shows "雇佣-" plus the passed name.